Picking a font size above 255 points in the settings font picker crashes the settings form: the chosen size is stored as a byte, and converting the value throws. Very small sizes also cause trouble, because the on-screen samples are drawn somewhat smaller than the stored size. The picker should only offer sizes that the settings can hold and that still give a usable sample. Separately, the colour and font dialogs are never disposed after use, so every click leaks native handles. Both problems should be fixed without changing what users see when choosing colours.

In `ChangeFont`, a `FontDialog` opens at the stored font, size and colour. On OK, the code reads `f.Font.SizeInPoints`, casts it to `int` and runs `Byte.Parse` on the resulting string. The existing comment already says that sizes above 255 make the parse throw. Nothing stops the user from picking such a size, so the form can fail with an unhandled exception. `BackChange_Click` and `SearchChange_Click` each create a `ColorDialog` and never dispose it. `ChangeFont` does the same with its `FontDialog`.

The cleanest fix for the size crash is to stop out-of-range values at the source, not to catch the exception afterwards. `FontDialog` has `MaxSize` and `MinSize`, and the dialog enforces them itself. Setting `MaxSize` to 255 matches the byte storage exactly. The cast truncates, so a value just over 255 still becomes 255 and parses. For the lower bound, as I understand it the samples elsewhere are drawn 4 points below the stored size, so a stored size under 5 would give a sample of zero points or less. I'll set `MinSize` to 5. I'll put a comment next to the two limits stating both reasons, so nobody loosens them later without checking the storage type and the sample drawing.

I considered clamping the value after the dialog closes, or swapping `Byte.Parse` for a checked conversion. Either would quietly store a size different from what the user picked. Limiting the picker makes the constraint visible while the user is choosing. The truncation of fractional sizes stays as it is. I'll shorten the comment there, because once the limits are in place the "throws above 255" remark no longer holds.

For disposal, I'll wrap each dialog in a `using` block. The rest of the body, including the `ShowDialog` call and the write-back into `MainForm.Settings[c]`, goes inside the block. In `ChangeFont`, the `return true` and the `else return false` both move inside, so the dialog is disposed on either path. The setting of `c`, the colour initialisation with `Color.FromArgb`, and the updates to `BackColorPicture` and `SearchColorPicture` all stay unchanged.

One edge case is a stored size already outside 5–255 from an older settings file. The dialog is then opened with a font whose size falls outside its own limits. I expect the common dialog to handle this when it opens, but it still needs a look, possibly with a hand-edited settings value. Another case is a font that cannot be created, for example a stored font name that no longer exists. That behaviour is unchanged here.

Dialogs are awkward to unit test. What a test should pin down is the conversion at the edges: 255 stores as 255, 5 stores as 5, and 11.5 stores as 11. A manual check should confirm that the picker refuses 256 and 4, and that cancelling the font dialog still returns false and leaves the settings untouched.